In the member window, saved members are not reliably reflected in the window's record list, and pressing "New" after viewing a member leaves the previous member's values (such as the phone) in the editors. New should start empty, and saving should go through the host window's member business object.

Right now SetBizLayer on this member editor is an empty method, so the host's business object is thrown away. SaveData always builds a fresh BLMember and saves through it, which bypasses whatever BLMember the host (for example frmEditorHost, opened from the menu) passed in. NewItem replaces m_Member with a new Member but never resets the editors, so fields like txtPhone keep the last member's text. I will keep the passed object in an m_BLMember field with a direct cast. A wrong type then fails loudly with InvalidCastException rather than being ignored. SaveData will use m_BLMember and fall back to a new BLMember when none was set, because the new-member dialog that goes through frmHelpMember and frmUserControl probably never calls SetBizLayer.

NewItem will call ClearData before it creates the Member, so the Added state, the "M" type and the login store are applied to empty editors. ClearData must not depend on m_Member, which is still the old one at that point. That needs checking. A test should save a member through the window, find it in lstRecords as its code and name, press New and check that txtPhone is empty, then reopen the member from the list and check that the phone is back.